Escape in the topic menu should behave like the Back button. Today, pressing Escape from a sub-topic list shows unit 1's topics but records the menu as being at the start, so the next Back press misbehaves. Escape should go up one level only. Separately, choosing Algae or t1 does not record which sub-topic was picked, unlike the other choices, so the scene that loads next cannot tell what was opened.

In Update, the Escape branch at points==2 and points==3 destroys current_topic and instantiates sub_topics[0], so the screen shows unit 1's topics. But it also sets points to 0, which is the state for the unit list. The depth counter and the visible screen no longer match, and Back then acts as if we were already at the top instead of returning to the units. The screen is already correct, so the fix is to set points to 1 in both branches so the counter matches the screen. The points==1 branch really is one level up to the units, so it stays as it is. The comment above that branch claims Escape resets to 0 from any depth. It needs rewording to say that Escape mirrors Back.

For the sub-topic record, the Algae and t1 handlers set Data_passing.topic and start loadlevel, but they never set Data_passing.current_sub_topic. Other handlers probably do, judging by the expected values for Bacteria and Fungi. I will set it to "algae" and "t1" before loading. Tests should check three things. First, Escape from an open list leaves points at 1 with the list closed and the Algae collider enabled. Second, a following Back click brings up units(Clone). Third, the recorded sub-topic is "algae" and "t1" for those two choices.